The controller does not resolve the file-storage test DTOs. Its import names a Welletec.Plm-prefixed namespace, but those types probably live under a namespace without that prefix. It also carries several imports it no longer uses. The file should compile cleanly with only the imports it needs.

Right now the file imports Welletec.Plm.AppServer.Contracts.DTO.FileStorageTest. The file-storage test DTOs it uses are probably declared under AppServer.Contracts.DTO.FileStorageTest, without the company prefix. That is the same odd root that the workflow enums have, which a related repository reaches through a global::AppServer qualifier. So the import should point at the namespace where the types actually live. I could fully qualify each use with global:: instead, but one corrected using directive is smaller and keeps the call sites readable.

While I'm here, I'll drop the imports nothing references any more: the Authentication.Services one, Controllers.Criteria and Common.Constants. I still need to confirm nothing in the file depends on them, such as an attribute, constant or extension method. One edge case: if a same-named type also exists under the prefixed namespace, resolution could quietly change, so I'll check for duplicates. The test is mainly a clean build. Beyond that, the file-storage test endpoint should still bind and return its DTOs as before.